Other player scripts and menus need things from the equipment component that it does not offer today. They need to know whether a weapon is held and whether the alternative weapon set is in hand. They need the local player's equipment and an icon for an empty slot. They also need a way to hide the held weapon and shield, either outright or for a set time during an emote or a skill.

PlayerEquipment currently keeps _attackingItem and _defendingItem and can clear the defending item, but it answers none of the questions its callers ask. So I am adding small members. isWeaponEquipped is true when _attackingItem is non-null. _useHeavyShield reads _pCombat._isUsingAltWeapon and guards against a null _pCombat. A static _current resolves through Player._mainPlayer, returning null when there is no main player. _noItemIcon is a Sprite for the menu's empty slot. I route through Player._mainPlayer, as the UI code now does, instead of searching the scene.

For hiding, I toggle Renderer.enabled on every renderer under the two held objects, including inactive children, and skip a null slot. I avoid SetActive on the items, which could probably disturb other logic bound to them. The timed version runs a coroutine that hides, waits _time seconds, then shows. Calls can overlap and the first to finish re-shows early; I accept that for now. A test should check that renderers come back after the wait, that empty slots don't throw, and that _current is null with no main player.